The time-entry textbox control, ctrlTextTempo, is being retired in favour of the consolidated ctrlTempo control. This graph-display form still declares and creates its tbTempo field as the old type. It needs to use the consolidated control so it keeps compiling and behaves like the other forms.

This form's designer code declares tbTempo as CALTETEC.Controles.ctrlTextTempo and builds it with that constructor in InitializeComponent. The other forms are moving to ctrlTempo. In those forms the old onTempoChanged event with its d_TempoChanged delegate and clTempoArgs becomes ValueChanged with ValueChangedHandler and EventoValueChanged. Tempo and Text assignments keep the same shape. Once the old class goes away, this form no longer builds. Here the fix is just the type in the field declaration and in the constructor call.

In the lines I'm touching, tbTempo has no event hookup, so I don't need to rewire any handlers. The rest of InitializeComponent and the form's code file still need a check for any use of onTempoChanged or other members specific to ctrlTextTempo. A check that the form opens, shows the time field, and that reading and setting Tempo still works should be enough to confirm the swap.